The chat rate limiter lets a player send one message more than the configured cap before blocking. This happens in both the one-minute window and the ten-minute window. Sending should be refused once the count reaches the limit, so that the configured numbers mean exactly what they say.

ChatTimeValidator keeps two counters, oneMinuteSendCount and tenMinutesSendCount. Each counter resets when its window has passed. Otherwise the code blocks only when the counter is strictly greater than oneMinuteMsgLimit or tenMinutesMsgLimit. A counter equal to the limit therefore still passes. The send that happens then probably increments the counter to limit plus one, and only after that is the player refused. This is a plain off-by-one. Switching both checks to greater-than-or-equal fixes it without touching the reset branches. The waitingTimeForNextMsg calculation, 60 or 600 minus the elapsed time, can stay as it is. I could raise the count earlier or lower the limits by one instead, but that would hide the bug rather than fix it.

The friend cap in ChatHandler.AddFriend has the same shape: it compares friendsList.Count against MAX_FRIEND_PERMISION with a strict greater-than. I am tightening it the same way. I still need to check where the counters are incremented to confirm the off-by-one reasoning. A test should send exactly limit messages inside one window, expect the next one to be refused with a positive wait, and expect sending to work again after the window resets.